The Safari history export code names its line lists misleadingly. In the HTML writer, the list called headStringBuilder ends up holding the whole document: head, body rows and closing markup. bodyStringBuilder and stringBuilder are not StringBuilders at all but lists of strings. Anyone reading or maintaining the export has to trace the code to learn what each list really holds. Please rename these locals so each name says what the list contains. The HTML and CSV output, the success counting and the error handling must stay exactly as they are.

In CreateHtmlMethod there are two List<string> locals. The one named headStringBuilder receives the output of GenerateHeadHtml and GenerateBodyHtml from the BookmarkHTMLRecovery instance. The one named bodyStringBuilder collects each entry's resultList and increments SuccessCount for each entry it takes in. After the loop the first list appends the second, then GenerateEndHtml, and is passed to CommonSaveDataToFile. The CSV method works the same way with a single list named stringBuilder. It is seeded with CreateCSVFileHeadData, extended with each entry's rows, and saved. Neither type is a StringBuilder, and "head" describes the first list only until its second AddRange, so the names mislead the reader.

This is a naming fix only. I will rename the full-document list to contentList and the per-entry accumulator to bodyContentList. In the CSV method, stringBuilder becomes contentList too, because there it plays the same role: everything that goes to disk. I considered collapsing the HTML path to one list by appending rows straight into the document list. That would change when and where rows land relative to the header, and the comment says that order must be kept. Switching to a real StringBuilder was also an option, but CommonSaveDataToFile takes a list, so that would ripple into the helper. Keeping the structure and renaming alone is the lowest-risk way to make the names honest.

Behaviour should not move at all. Some details stay exactly as they are:
- The header is generated before the culture is set.
- The body rows are appended after the header and before the closing markup.
- The CSV header goes in before the loop, so a run where every entry fails still writes a header-only file.
- The cleanup block still clears the body list, nulls it, then clears and nulls the full-document list.

The comment there notes that the save helper already cleared the list it was given, so the Clear on contentList is redundant but harmless. I'll leave it rather than mix a logic change into a rename. I need to catch every reference in both methods, including the cleanup lines, or the build breaks. Since these are locals, nothing outside these two methods can depend on the names.

Nothing else in this file needs to change. Similar misleading local names elsewhere, like appModel in the calendar file-name code and historyModelList in the reminder recovery, fit the same cleanup and are being tidied alongside. Each of those is also a local, so a compile is the main check.

For tests, the useful pin is output equality. Run both exports over a fixed set of SafariHistoryModel entries, some of which fail, and compare the files byte for byte with the output from before the rename. Also check SuccessCount and the boolean return. Two cases are worth covering explicitly: the HTML order of head, body, rows and end markup, and the CSV case where every entry fails and only the header line is written.